The import preview for a delimited text file breaks when the separator field is empty or holds a line break, or when a line cannot be split. TextFieldParser throws, the exception escapes the preview, and the dialog fails. The preview should stay usable instead. It should show the parser's message in the type description area along with any rows already read, so the user can fix the separator and try again.

The preview code opens a TextFieldParser with the chosen encoding and sets the delimiter from options.separator. If options.excludeHeader is set, it skips one line. It then reads up to 10 rows, tracking the widest row in colCount, and afterwards builds columns and calls UpdateTypeColumns. Nothing catches exceptions. SetDelimiters rejects an empty delimiter or one containing a line break with an ArgumentException, and ReadFields throws MalformedLineException on a line it cannot parse. Because the preview probably reruns as the user types, having no separator yet is a normal state and should not end with a thrown exception.

I'll wrap the whole using block in try/catch for just those two exception types and keep the message in a local. That lets the rows read before the failure, and colCount, still feed the column building and UpdateTypeColumns. After that, if there is a message, I write it to TypeDesc.Text so it takes the place of whatever UpdateTypeColumns put there. I am not catching Exception in general, because I/O failures should still surface. A test should check three things: an empty separator, a malformed quoted line after some good rows (the good rows must still appear), and that a valid separator leaves TypeDesc as UpdateTypeColumns sets it.